The budget list grid on the budget summary form has no fixed columns. Whatever the data source exposes shows up with its raw property names as headers, in arbitrary widths, with no row numbering. Users see internal names and an id field they have no use for. The grid should show a read-only, centred row-number column, the guild name, and the cost and income totals under Persian headers ("نام اتحادیه", "هزینه", "درآمد"), at sensible widths. The guild id stays available to the code but hidden. This should match the layout being applied to the other list grids in the send-and-receive forms.

Right now `BudgetListGridView` is set up in `InitializeComponent` with only a header height, the filtering row turned off, a table view definition and a size. No columns are declared and `AutoGenerateColumns` is left at its default. So the grid builds its columns from whatever object it is bound to. Headers come out as property names, widths are whatever Telerik picks, and any helper or id property on the bound type shows as a visible column. That is the cause of the raw, untranslated layout users see.

I want the column set defined in the designer and not left to reflection. I am turning `AutoGenerateColumns` off on the master template and adding five text box columns. The first is "Line", headed "#" and named `RowNumberColumn`, 40 wide, centred, read-only, with sorting disabled. The second is "guildId", named `GuildIdColumn` and hidden. The third is "Name", headed "نام اتحادیه" and 300 wide. The fourth is "SumCostBudget", headed "هزینه" and 200 wide. The fifth is "SumIncomeBudget", headed "درآمد" and 200 wide. Expression editing is off on all of them. This follows the same shape I am using for the guild, credit and cost-detail grids, so the send-and-receive forms stay consistent.

I considered keeping auto-generation and renaming or hiding columns in code after binding. That spreads the layout across the designer and the load logic. It breaks quietly when the bound type gains a property, and it keeps the column names unstable for any code that looks columns up by name. Declaring the columns in one place with stable `Name` values is simpler, and it matches how I am setting up the sibling grids.

There are some edge cases. Once auto-generation is off, a column only shows data if its `FieldName` matches a property on the bound items exactly. I still need to check the source type for "guildId" in that casing. The guild grid on another form uses "GuildID", so a casing mismatch is plausible, and a mismatch would leave the hidden id empty. I also need to confirm that the budget data source really exposes "Line", "Name", "SumCostBudget" and "SumIncomeBudget". Otherwise the numbering or totals columns will render blank. The row-number column has sorting disabled and is read-only. Sorting a precomputed line number would be meaningless, and editing it makes no sense. Other columns can still be sorted, and then the numbers will no longer run in order. I need to see whether "Line" is recomputed on display or is a static value. The guild id column is hidden but not read-only. That matters little since it cannot be reached for editing, but I should keep it in mind.

Beyond this file, the form's code-behind probably reads the guild id from the selected row, for example to open the cost detail view. Any such code should look it up by the `GuildIdColumn` name, or through the bound item, and not by index. I need to check that, along with anything that previously relied on auto-generated column names. The chart on the same form is not touched.

A test should open the form with representative budget data and confirm four things. There are exactly five columns and no extra generated ones. The headers and widths are as declared. The guild id column is hidden but still carries the right value for each row. The row numbers, names and both totals are filled in and not blank.